Opening the colour edit action with nothing selected in the category colour list crashes the app. The failed cast ends the workflow through the crash wrapper. With no selection, the action should do nothing and not crash. Delete needs the same guard.

Right now Invoke casts w2.lb.SelectedItem straight to cat_combo_item_color to read cat. With no selection that cast throws. The exception ends the async workflow, and the crash wrapper turns an ordinary click into a crash. The comment there even calls this the expected behaviour. I'd rather skip early: if SelectedItem is null, return DefaultAsyncBuilder.Zero() so the workflow ends quietly, and update the comment to match. Showing a message box might look friendlier, but a no-op fits what the user meant. Catching the exception would hide real bugs.

I'm only guarding null. A non-null item of some other type would still fail the cast, which is probably fine if the list only ever holds cat_combo_item_color. That still needs a look. The Delete handler has the same pattern, so it gets the same guard. In both handlers, cat is still read once, before the background work starts. A test should check that running either action with no selection returns without throwing and starts no background load. With a selection, behaviour should stay the same.